The shared stat getters for attack probability, critical chance, critical damage, enemy coin percent and sword move speed now take extra inputs, probably so a sword's magic options can feed into them in battle. The main menu's stat display calls the old forms and needs to keep showing the same base maximums, with no sword-specific bonus.

In UIPanelMain the stat summary builds its numbers from CommonDefine. It calls GetLastAttProb(0) and adds 100, GetLastCriticalProb(null, 0), GetLastCriticalDamagePoint(null, 0), GetEnemyCoinPersent(0) cast to int, and GetLastSwordMoveSpeed(0). Those getters now have three more integer parameters each. Those parameters probably carry per-sword magic values, since GSword.Initialize in the battle scene now takes two magic types and two magic points. Until the calls match the new signatures, this panel does not build.

This screen is not tied to any one sword, so I pass 0 for each new argument and keep the existing first arguments (0 or null, 0). That should reproduce the values the panel showed before. The risk is that 0 might not mean "no bonus" for a magic-type argument if type 0 is a real magic kind, so I still need to check how CommonDefine treats those values. GetLastMaxEnergyPoint, GetLastDiscountReinforceCost, GetLastMaxManaPoint and GetLastMaterialDoubleHitProb keep their calls as they are. Any other callers of the changed getters need the same review. A test should pin that the panel's displayed stats are unchanged for a given save.